ResilientPolicy accepts and exposes only the concrete Polly Policy class for its sync and async policies. Callers who already hold a policy through an interface type or a different policy implementation cannot use it. It should work with any sync or async Polly policy.

Right now ResilientPolicy takes two concrete Policy instances in its constructor, asserts each is non-null with Errors.AssertNotNull, and exposes them through the SyncPolicy and AsyncPolicy properties, both typed as Policy. That binds callers to one concrete Polly class. It also blurs the sync/async split, since nothing in the types says which kind of policy belongs in which slot. Typing the sync slot as ISyncPolicy and the async slot as IAsyncPolicy fixes both problems: any implementation fits, and the compiler keeps the two sides apart. I prefer the interfaces over generic parameters or a common base class because they are Polly's own abstractions for exactly this split, and they keep the constructor simple.

The null assertions stay unchanged. Code that calls Execute-style members on SyncPolicy or AsyncPolicy probably still compiles against the interfaces, but I need to check every consumer of these properties and every place that builds a ResilientPolicy, since no other files change. Tests should show that ResilientPolicy accepts interface-typed policies, still rejects null for either argument, and returns the same instances from its properties.